When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML text built for a message contains a stray closing tag instead of an element. The output is then not well-formed XML and consumers fail to parse it. Null fields should come out as proper empty elements, consistently across all message classes.

In this string-building method, each of _CommunicatieStatus, _StatusTekst and _UitgebreideStatus is emitted as a full open/close element when it is set. When it is null, the else branch appends only a bare closing tag such as "</StatusTekst>". That tag has no matching open tag, so any parser reading the assembled XML fails. The fix is to write the self-closing form, "<StatusTekst/>" and so on. That keeps the element present, so positional or schema expectations still hold, and it is valid XML. I prefer it over dropping the element entirely, since readers may expect the element to exist.

The same pattern is copied across many classes in the OBRIFEN namespace, so every copy has to change together. Other files may still need a look for the same mistake. A test should set each field to null and load the produced text into an XML parser, and confirm that each empty element is present. It should also confirm that set values still round-trip unchanged.